In the booking screen, if a customer picks a time slot and then switches to another day, the earlier slot stays selected and booking can still be confirmed. That risks saving an appointment on a day or time the customer no longer means. Changing the day should require choosing a slot of the new day first.

The booking test currently opens the booking for tomorrow, books "10:00 | 10:30" right away, and checks that the saved StartDate is tomorrow at 10:00. It never covers a customer who picks a slot and then changes the date, which is where the stale selection appears. I want the fix on the page to be that a day change clears the chosen slot, so Confirm booking is disabled until a slot of the new day is tapped. That is better than keeping the old time and moving it to the new date, because that time may not exist on the other day. The booking page code still needs a look to find where the date change is handled.

The test should tap "09:00 | 09:30" after Idle() so the slots have loaded. It should then type the next day into DayDateSelection and assert that the screen shows "[button] Confirm booking (disabled)". Finally it books "10:00 | 10:30" and checks that StartDate is Tomorrow.AddDays(1).AddHours(10), which shows the new day, not the old one, reached the saved appointment. This relies on the next day having a 10:00 slot in the test's working hours, which I probably need to confirm. The existing checks on the customer id, the push email and the fiscal code stay as they are.